When term evaluations (terms 1–3) for integrated study are pasted into a pupil's yearly summary, the text is not reliably stored in the whole-year record the report card screen reads. It should land in that year record. Callers opening the form from the report card should also have a clear mode name.

Right now the paste loop runs Gaki from 1 to 3 and reads each term's JD_INFO. For the summary record it calls FindData with JidoInfo.SBaseCode.総合的な学習の時間至誠処理 and sets that same value as aJD_INFOT.Gaki. That is a category code borrowed from another enum, not a term code. When the form opens in AYUMI mode, PreInitialDataClass sets the term combo to the 学年 (whole-year) kind, so the year record is probably keyed by the year-level term code. The pasted text then probably goes to a record the year view never loads. I will key both the lookup and the assigned Gaki on CS.clsCst.C_GakiNen, so the read and the write use the same key. Existing text is still kept when ayumiPasteFlg is set.

Separately, I am adding 通知表 as an alias equal to AYUMI in KidoMode. Callers can then say they are opening from the report card, and every existing AYUMI check keeps working without change. A test should paste terms 1–3 and check two things: the C_GakiNen record for that JidoId holds the appended text, and a second paste appends again rather than overwriting.